The service clients' OnOpenCompleted and OnCloseCompleted handlers check and invoke oddly named fields (er, es and similar) where they should use the OpenCompleted and CloseCompleted events that callers subscribe to. The open and close outcomes, errors included, should reach subscribers of those events. Otherwise a failed open or close is never reported to them. This applies to the location service client and the other service clients alike.

Today OnOpenCompleted in the location service client tests this.er for null and invokes it. OnCloseCompleted does the same with this.es. It is unclear what these fields are or whether anything ever assigns them. If they are not the backing delegates of OpenCompleted and CloseCompleted, a subscriber to those events never hears the outcome, and any Error from the open or close is silently dropped. The fix is to test and raise this.OpenCompleted and this.CloseCompleted directly. The cast of state to InvokeAsyncCompletedEventArgs stays as it is, and so does the forwarding of only Error, Cancelled and UserState into AsyncCompletedEventArgs. Renaming the fields instead would also work, but naming the events makes the intent obvious.

The same pattern appears with different odd field names in the other service clients (az/ba, l/m, cu/cv, n/o, j/k), so each needs the same treatment. Where a doc comment names the old field, it should name the event instead. I still need to confirm that OpenCompleted and CloseCompleted are declared as field-like events in each client, so they can be null-checked and invoked from inside the class. A test should subscribe to OpenCompleted and CloseCompleted, drive OpenAsync and CloseAsync, and check that the handler fires with the right UserState, and with a non-null Error when the open fails.